Two things in the folder tree do not work. After a new folder is created, the tree should select it and open its name for editing, but sometimes it does not find the node. This happens when the two paths use different separators or have a trailing separator. Separately, the step that rebuilds an archive's index shows the progress bar but never builds anything. Both should work.

In both places that expand the old selection and look for the newly created child, the match is `ItemPath.Equals(otherPAth, StringComparison.InvariantCultureIgnoreCase)`. That is a raw string comparison, so `C:\a\new` and `c:/A/new/` count as different folders. The node is then never selected, and `BeginEdit` is never called. I will compare with `FolderPath.IsClone` on both sides. It turns backslashes into slashes, drops empty segments and compares segment by segment, ignoring case. This is better than ad-hoc trimming and replacing in each loop, and the same path rules can then serve parent and ancestor checks. One edge case is that a leading "/" is kept as its own segment, so "/a" and "a" still do not match. The tests should pin down case folding, mixed separators, parent against far-parent, and the empty path.

The try block around the progress bar is empty, so `result` is never assigned. I will call `XMLtool.GenerateArchiveXml(path, new Version(1, 1, 1, 1))` there. The code that reads `result` afterwards still needs a look, to make sure it handles what that call returns.